The liquidity calculation and reporting code asks for data through several different data-source values of wfEnumDataSources: wfDatabase, wfeSQLServer and DATASOURCE_ROWSNAPSHOT. These lookups should all read from the same intended data source. Otherwise liquidity figures and report results can come from inconsistent places.

This method builds a clause with an optional lower bound, applied only when dtDateFrom is not DateTime.MinValue, and an exclusive upper bound on dtDateTo. It then fetches one decimal through DataMethods.gcGetDBValue, with decimal.Zero as the fallback and PublicEnums.wfEnumDataSources.wfDatabase as the source. Related liquidity classes pass wfeSQLServer instead, and the sales statistics report passes DATASOURCE_ROWSNAPSHOT. The data source a query runs against probably depends on which value is chosen, so mixed values risk inconsistent results. I am switching every one of these calls to wfDataSourceData rather than settling on one of the older values.

The change is only to the data-source argument. Fields, tables, clause and default value stay as they are. The same edit has to be made to the tax, recordset, manual-value and report call sites in the other files. I also still need to check for remaining uses of the old enum values elsewhere. A test should show that each liquidity value is unchanged when read through wfDataSourceData, including when there is no lower date bound.